The interactive driver has no way to simulate the device sending the app to the background or bringing it back. Local notifications are scheduled in response to that event. Without it, nobody can check from the console which notifications get booked, when each one fires, or what it says.

The console driver reads commands and passes them to UnityHost. It already has "wait" and "scene", but nothing for pausing the app. Notification scheduling is moving into an OnApplicationPause handler on the background runner, so that pausing calls NotificationFunc.ScheduleNotification and resuming calls ScheduleCancel. The only way to exercise that path is to raise the pause itself. Calling NotificationFunc directly would skip the real trigger, so I'm adding "pause" and "resume" commands. Both call UnityHost.Pause, passing true for pause and false for resume.

After either command I print the size of DeviceNotification.scheduled, then one line per entry with its id, the absolute time it fires (now plus delaySeconds), the delay, and the message. After resume the list should be empty. The output therefore confirms both scheduling and cancellation. The new test pins the same behaviour: four keys, their messages, delays within about two seconds of the expected times, and an empty list after resume.